Program-type dispatch in the provider code depends on two separate sets of identifiers. This file switches on the Domain.Constants PROGRAM_TYPE_* values, while a related file switches on an AttendanceProgramTypes enum, and the names differ (for example "school not in session" and "other" versus "Activity" and "Other"). Moving both to one shared program-type enumeration would give every place that routes by program type the same vocabulary. Which session-building method runs for each type must not change.

Right now the session-list builder in this file switches on program.TypeId against Domain.Constants.PROGRAM_TYPE_REGULAR, PROGRAM_TYPE_SCHOOL_NOT_IN_SESSION, PROGRAM_TYPE_OTHER and PROGRAM_TYPE_CLASS. Regular goes to GetRegularSessions, the two non-school types go to GetOtherSessions, Class goes to GetClassSessions, and anything else gets an empty list. The attendance filter further down switches on programModel.TypeId with the same constants to decide between ProgramCategoryId and SptId filtering. The other provider file does the same routing through AttendanceProgramTypes. Two sources for one concept can drift, so I'm moving everything onto ProgramTypeEnum, casting to int because TypeId is compared as an integer.

The mapping is Regular to Regular, Class to Class, and school-not-in-session and other to Holiday and Camp, which share a case just as before. The one real risk is the numeric values. If ProgramTypeEnum.Holiday or Camp does not equal the old constants, programs quietly fall into the default branch and come back with no sessions, or skip filtering. I still need to check the enum definition against Domain.Constants and against the ProgramCategoryTypeId values stored in the data.

The other file needs the same swap, including the Where clauses that build its Regular and non-Regular programs. Whether the old constants and the old enum can then be deleted depends on what else still references them, and I'll have to search for that. A test should push each type id through both switches and assert the same method is chosen and the same attendance rows are kept as before, with an unknown id still giving an empty list.